The Range row in the media details panel cuts the label off MediaRangeText by dropping everything up to the first space. In languages where the localized label contains a space, or none comes before the value, the row shows a garbled or partial value. It should show only the range value, whatever the UI language.

Today the Range row takes MediaRangeText and keeps everything after the first space, taking the text before it to be the label. That only works when the label is a single word followed by one space. If a translated label has several words, part of the label stays in the row. If the text has no space, IndexOf returns -1 and the whole string passes through unchanged. The rule counts spaces instead of naming the label it wants to drop, so it fails for some languages.

The label comes from Localize.Status_Range_2B65AA649A0C40B78336AC0E73AB6C3E. I want to remove exactly that string followed by ": ", which is probably how MediaRangeText is built. I still need to confirm that by looking at where MediaRangeText is formatted. If the separator differs, for example a full-width colon in some locale, nothing is stripped and the full text shows, which is still readable. The null-conditional and the online check stay as they are. A test should cover a multi-word localized label and a null MediaRangeText.